Two places in NetworkManager add a red "host down" highlight to a host's response-time chart. Both carry their own copy of the logic that first drops highlights ending before the chart's oldest kept point. The copies can drift apart, and a fix to one can easily miss the other. I want a single shared place that owns this behaviour, with the charts behaving exactly as they do today.

Today both views do the same four steps. They take the first point of `_hvm.Rtpc` and fall back to `DateTime.MinValue` if the collection is empty. They convert that date through the `HorizontalDateTimeAxis` into a double. They remove every `VerticalRange` child of the `ChartPlotter` whose `Value2` is strictly less than that value, snapshotting the list with `ToList()` so removal does not break the enumeration. Then they add the new highlight. The duplication is the whole problem. I'll move these steps into an `internal static` method in `StatusIndicator` that takes the plotter, the axis, the `ResponseTimePointCollection` and the highlight. Both call sites then shrink to a single call, and the other view calls it as `StatusIndicator.AddDownHighlight`.

A static method with explicit parameters fits better than an instance method, because the other view has its own `_hvm`. It also fits better than an extension on `ChartPlotter`, which would hide the dependency on the point collection. I'm keeping the comparison, the fallback and the removal order unchanged, so behaviour is identical. A test should confirm three things. An empty collection removes nothing. A range ending exactly at the oldest point survives. The new highlight is always appended.